The counter-scale that InverseScaleTransform applies stops matching the CanvasScaler when the screen aspect differs from the reference and the scaler blends width and height. The scaler blends in log space, so at twice the reference width and the reference height the object should end up at 1/sqrt(2). It should always exactly cancel the canvas scaling, at any aspect and any match setting.

Right now the code takes a linear weighted sum of the reference width and height, does the same for the screen width and height, and divides the first by the second. Despite their names, logWidth and logHeight are not logs. This is only right when the match is 0 or 1 or both axes scale by the same ratio, as in the existing test (2160 by 3840 against a 1080 reference, which gives 0.5). The scaler instead takes the log base 2 of each axis ratio, blends the two logs with matchWidthOrHeight, and raises 2 to the result. Once the axes differ and the match lies between 0 and 1, the linear ratio drifts away from that. With a match of 0.5, twice the width at the reference height gives 1500/2040 instead of 2^-0.5.

I'll copy the scaler's formula directly: log2(reference.x / Screen.width) and log2(reference.y / Screen.height), weighted by 1 - match and by match, then Mathf.Pow(2, …). That way the names finally mean what they say. Patching the linear version wouldn't reproduce the geometric mean. referenceResolution is a float vector, so the divisions are not integer divisions. The current test keeps passing, since equal ratios give the same result either way. A new case should set the height back to 1920 at width 2160 and check localScale.x is 0.70711 to five places, pinning the log blend.